Many helpers in Module1 have opaque three-letter names such as olw, omq, opu, oqo and otx. Nothing in the name says what they do, so readers have to open each body to find out. Doc comments that say "same pattern as olw" or "same setup as ovo" add to this, and so do tests that call oqo or mja. These helpers should have descriptive names that state the type they act on and what they do. The change is only about naming and readability. No behaviour, signature or memory layout should change, and every caller, comment and test should keep compiling and passing.

The helpers in this part of Module1 fall into a few clear groups. The first group is the deleting destructors olw through omb. Each one clears a list or calls a Destroy helper, frees the object when bit 0 of flags is set, and returns pThis. Next come the plain cleanups omd through omj, which only empty a CPtrList or CObList. Then there are the constructors omp through onm, which set up a list and return pThis. The rest are small accessors, COleDateTimeSpan setters, and MFC-style dialog and list members: Create, CreateObject, GetBaseClass, DoDataExchange, GetMessageMap, OnCreate, OnCancel and PreCreateWindow. The bodies are fine. The trouble is that none of these names says any of this, and the doc comments point at other opaque names.

I'll give each group one naming scheme and keep it the same throughout. The deleting destructors become TypeDeletingDestructor. The cleanups become DestroyType, which fits next to the existing DestroyEmpfaenger and DestroyFehlzeit. The constructors become ConstructType, which fits next to ConstructPtrList and ConstructObList. Members that belong to one dialog or view class become Class_Method, for example AbrechnungDlg_DoDataExchange or GleitzoneDlg_OnCreate. This lines up with the renames in the neighbouring files, such as EZ_BruttoDlg_CreateObject and UIntArray_Add. For opu and mja, the two names need to show how they differ. Both compute the span the same way, but only mja returns pThis. So opu becomes SetDateTimeSpan and mja becomes ConstructDateTimeSpan. I also thought about moving these helpers into per-type partial classes or into instance methods. That would change every signature and every call site in a large unsafe codebase, and it brings no real gain. A straight rename keeps the pointer-first signatures exactly as they are.

There are edge cases to watch. First, collisions: DestroyBBG, ConstructKostenstelle and the others must not already exist anywhere in the partial Module1. Otherwise I create an overload clash or, worse, silently pick up a different overload, so I need to search the other partial files for each new name. Second, BBG and FZ_Freibetrag clear a field with the same name, pStatistikProAnzahlStdListe. Their bodies are identical, so only the type in the name tells them apart. Third, some comments refer to methods I am not renaming here, such as ovg and ovh in the AufrollungBisDlg comment and qou in the other file. Those stay as they are, because the methods they point at keep their names.

The doc comments that say "same destroy pattern as olw", "same computation as opu", "same allocate-then-construct pattern as oqd" and "same creation and brush setup as ovo" must be updated to the new names. If they are not, they point at nothing. Every caller needs updating too. The tests call oqo, mja and opx directly. Other places probably reach these helpers through vtable setup, message maps or delegates, and I still need to check those. Any missed reference should show up as a compile error, because these names are not built from strings.

Nothing about runtime behaviour changes. The allocation sizes, the flag check on bit 0, the DDX control IDs and their order, and the status handling for spans beyond ±3615897 days all stay the same.

The existing tests already pin down the behaviour, and they should keep passing unchanged once their call sites use the new names. The data-exchange test for the Abrechnung dialog should still round-trip values such as 120.5 and 33.25. The span test should still check that ConstructDateTimeSpan returns the same pointer it was given and sets _m_span and _m_status as expected, for example 1.5 for one day and twelve hours. The creation helper in the tests should still wire the dialog to its view through AbrechnungDlg_Create.